Creating a rotated rectangle from an axis-aligned rectangle gives the wrong shape: it ignores the height and runs corner to corner. Copying such a rectangle loses its corner radius, and its composite polygon seems to carry every point twice. All three should match the source shape.

This class stores a rectangle as a Start–End segment plus a `_Height`. `Copy` already carries `_Height` over, which fits that model. The constructor that takes a plain `rect`, however, puts Start at the top-left corner and End at the bottom-right, and never sets `_Height`. The result is a diagonal segment with whatever height the object started with. I'll place Start and End on the horizontal midline instead, at `rect.Y + rect.Height / 2`, keep the X span from `rect.X` to `rect.X + rect.Width`, and store `rect.Height` in `_Height`. I could derive a height from the diagonal, but that would not match how the rest of the class reads Start, End and `_Height`. If the coordinates are integers, an odd height probably rounds the midline down, which is worth checking.

`Copy` copies `_Height` but not `_CornerRadius`, so a copied rounded rectangle loses its rounding. I'll copy that field too. `GetCompositePolygon` passes `PolygonPoints.ToArray()` to the constructor and then calls `AddRange(PolygonPoints)` again. That probably adds every point twice, so I'll use the parameterless constructor and keep the single `AddRange`. Whether the array constructor really fills `Points` still needs a look.

Tests should check three things. Building from a rectangle should give midline endpoints and the correct height. A copy should keep the corner radius. The composite polygon's point count should equal the `PolygonPoints` count.